The static constructor of ClsAnchor builds the anchor catalogue into a local list and only afterwards copies it into anchorList, and its doc comment explains this two-step publish as if it mattered. It does not: nothing outside can read anchorList before the static constructor finishes. The extra variable and the comment make the class look more fragile than it is. The catalogue should be built straight into anchorList, with the documentation saying only what is true, and with no change to its rows or contents.

Right now the static constructor fills a local tmpList with every ClsAnchor row, starting with the drop in anchors and ending with the steel structure beam clamp rows. Only at the very end does it assign anchorList = tmpList. A trailing comment admits that the null state of anchorList cannot be seen from outside, because the static constructor completes before any outside read. The summary comment still claims, though, that the list is published "only once every row exists", as if that guarded something.

I want to assign the collection initializer directly to anchorList. In C#, an object or collection initializer fills a hidden temporary and only assigns it to the target after every Add has run. Direct assignment therefore already publishes the list only once it is complete, and the explicit tmpList adds nothing. If a row constructor throws, the type initializer fails in both forms and the type stays unusable, as the summary already says. I keep that sentence and the notes about duplicated hollow core rows and the em dash in shield SubCategory texts. I drop the claim about local building and the trailing comment.

Callers such as the seismic form keep querying ClsAnchor.anchorList with Where and Select on AnchorType, CeilingType, Size and similar fields. They should not notice any difference, since the element set and order are unchanged. A test should check that anchorList is non-null on first access. It should also check that the row count is unchanged and that known entries can still be found, for example the "TP 4049" beam clamp M12 with MaxTensileForce 3500 and the "TP DA M08" drop in anchor.